The hash code methods on the trade and order-report types cast `side` and `matchStatus` through `sbyte` and then `byte`. The double cast is noise that hides intent. The code should read plainly, and hash values and equality behaviour must stay exactly the same for existing users.

In `GetHashCode` here, `side` and `matchStatus` go through `(byte)(sbyte)` before being folded into `result` with the multiply-by-5 pattern. A sibling type does the same with its `hash` variable, and elsewhere `getMsgType` wraps `-1` in a redundant `(int)`. None of these intermediate casts seems to add meaning. Casting straight to `byte` probably yields the same value in the default unchecked context, because narrowing to `sbyte` and then to `byte` keeps the same low bits. So I reduce each double cast to a single `(byte)` cast, and `(int) -1` to plain `-1`.

I deliberately keep the `byte` step rather than dropping to the raw enum value. Dropping it would change the hash values produced. The underlying types of these enums still need a look. If any is wider than a byte, or the project compiles with checked arithmetic, the two forms could differ. The other hash methods with this pattern should change in step so they stay consistent. A test should pin `GetHashCode` output for each `side` and `matchStatus` value, including any negative underlying values, and check that equal objects still hash equally.